Two problems in the page-object parsing of the PDF converter. First, the cached parse settings (tcspace, sortmiddle, separate text objects, shadow-like text) are only remembered on some rebuild paths, so a later call can see stale settings and either reparse needlessly or compare against the wrong values. Second, when an overlay is followed only by spaces, the merged text keeps the trailing spaces and drops the real text before them. Both should behave correctly.

ParseObjects caches its result in normalizedpageobjects and rebuilds only when OCR requests it or one of the four flags differs from the cached values. As its summary says, the cached flags are written only inside the flag-change branch. So a rebuild through any other path, such as an OCR-requested one, leaves Cached_tcspace, Cached_sortmiddle, Cached_SeparateTextObjects and Cached_DoExtractShadowLikeText describing an older parse. Later comparisons then run against stale values. I could copy the assignments into each branch, but storing all four right before the call to Parse, on every path that reaches it, keeps them in step with what was actually parsed. That is simpler and harder to break. I'll update the summary to say so. Any existing assignments in the flag-change branch are probably redundant after this, and I should check them.

In the overlay merge, when PDFUtils.StringCheckIfAllAreSpaces reports that only spaces follow charindex, the loop pulls lastadded.End back by each trailing char width less Tc. Then ContentSubstring(charindex, ContentLength - charindex) keeps exactly the trailing spaces and throws away the real text. The intent is the opposite, so the call should be ContentSubstring(0, charindex). ContentSubstring probably trims the string widths along with the content, but I'll confirm that so widths and content stay in step. A test should merge an overlay followed only by spaces, then check that the content ends at charindex, the widths count matches, and End and prevxy sit at the shortened end. A second test should show that an OCR-triggered rebuild updates the cached flags.